The go-race carousel's second animation stage fires at the wrong moment. It should begin when the central item slides out of the camera's visible area vertically. Instead it triggers almost immediately, before the item has left the view. Separately, the button check after the outline animation can run while a transition is still under way. Stage 2 should start at the right time, and buttons should update only once everything has settled.

The stage-2 trigger compares NGUICamera.WorldToScreenPoint(centralObject.transform.position).y against 0 and 1. WorldToScreenPoint returns pixel coordinates, so y is above 1 for nearly any on-screen position. The condition is therefore true on the first frame it is checked, and stage2Started gets set right away. The comment claims a 0-to-1 range, so the intent is clearly viewport space. I'll switch both calls to WorldToViewportPoint and reword the comment to match. I'm not rescaling the bounds by Screen.height, because viewport coordinates match the existing bounds and also cover the below-screen case (y < 0) without resolution dependence.

Because stage 2 will now start later, the coroutine that waits on stage2Finished could reset stage2Started and call ButtonCheck while the carousel is still transitioning. So it should also wait until transitioning is false. A test should check that stage 2 does not start while the central item is still inside the view, and does start on the first frame its viewport y goes below 0 or above 1. It should also check that ButtonCheck runs only after transitioning clears.